The PosProfile page's policy rendering code is hard to follow because the nested helper class and its members carry meaningless names such as bhy, skb, siu, sis and skk, and the builder parameter is called __builder5. Anyone maintaining the shift policies or technical settings sections has to trace these chains by hand to learn what they mean. The names should say what each piece is: the policy render pieces, the markup scope, the page scope, the page itself, and the shift-policies builder. Rendering behaviour must stay exactly the same.

Today the Pieces property builds a bhy with skb set to a MarkupScope, which wraps a PageScope holding the page and an IsDisabled flag equal to !EDIT. Every piece reaches the page through skb.siu.sis, and the shift-policies fragment is the method skk, which writes through __builder5. Nothing is broken. The names just hide the structure, and the summary comment even calls the pieces "bhy's pieces". I am going to rename bhy to PolicyPieces, skb to Markup, siu to PageScope, sis to Page, skk to BuildShiftPolicies and __builder5 to builder.

I am keeping the two scope records and the three-level chain instead of flattening them into a direct page reference. Flattening would touch every accessor and change the shape of the type. A pure rename keeps the change mechanical and easy to review. Because bhy is a partial class spread over several files, every part has to move to the new name together, or the parts become separate types. That includes the shift policies part, the technical settings part with AddCard, AddHeading, AddNote and the numeric box helper, and probably the settings fragments part, which still needs a look for leftover skb or siu uses. The ChildContent attribute that casts Pieces.skk to a RenderFragment must also point at BuildShiftPolicies.

Sequence numbers, attribute names and the dictionary lookup keys stay untouched, so the render tree should be identical. A test should render the page in both edit and read-only modes and check the same markup as before. In particular, the numeric boxes should still get Readonly equal to Markup.IsDisabled, and the policy switches should still honour their disabled state.